Callers want to log with a format string written straight into Debug and Error, as in Debug("{0} - {1}", a, b). Today the logger has no such form, so these calls have to go through DebugFormat or ErrorFormat. A lone string should still be logged exactly as written.

Right now the logger wrapper forwards Debug(object), Debug(object, Exception) and DebugFormat to the underlying log, and Error has the same three shapes. A call like Debug("{0} - {1}", a, b) matches neither of the first two overloads, so such calls are probably failing to compile or being pushed onto the Format methods. I am adding a string-plus-params overload for Debug and Error, both on the interface and in this class. I am not repointing the old object overloads, because they still serve non-string messages.

The delicate part is a plain string. A call like Debug("literal") will probably bind to the new overload with an empty args array. If that went through DebugFormat, any braces in the text would be read as format placeholders and could throw. So when args is null or empty I log the string directly, and I only format when arguments are actually present. A call with a string literal and an exception still needs a look, because it may now be ambiguous against the (object, Exception) overload.

Tests should check three things. Formatted arguments must be substituted. A lone string containing braces must be logged verbatim. An explicit null args array must not throw.